Role permissions today cover expenses, site locations and a few other areas, but give no way to control access to advances, discounts, monthly invoices (regular and GST), quotations, inward entries or company stock. Administrators need to grant or withhold the ability to add, edit, delete, report on or generate these records for each role, so that staff only see and change what their role allows.

The role-permission model in NORDADEX.Shared.Models holds an Id, a RoleId and a set of boolean flags, such as Expenses, ExpensesEdit, ExpensesDelete and the SiteLocation add/edit/delete flags. Every permission is a plain bool property, so a feature is only controllable per role once it has its own flag. Advances, discounts, monthly invoice generation and pending lists (regular and GST), quotations, inward and company stock have no flags yet, and that is why they can't be restricted. I follow the existing pattern and add one bool per action, for example AdvanceEdit, QuotationPrint, InwardAddMonthly, InwardAddBulk and CompanyStockReport. I'm not moving to a generic permission list, because every consumer probably binds to these named properties.

New bools default to false. Existing roles would therefore lose nothing they already have, but they also gain none of the new access until someone updates them, so a default for admin roles probably needs a decision. Other work is still needed: the database table or migration, any mapping or seeding, the role-permission editing UI, and the checks in the pages and controllers that should honour these flags. A test should confirm that each new flag round-trips through save and load, and that turning one off blocks the matching action.